The Mine and Splash buttons in the weapon shop misbehave. Instead of waiting for a click, they open a buy or upgrade prompt on their own whenever the button refreshes, including when the shop first opens. Clicking them does not behave like the other weapons, and their price, level and count are never shown. Mine and Splash should act like every other weapon button: always on offer, bought or upgraded only on a click, with their limit shown as their ammo. Upgrades for every weapon should stop once it reaches level 4, the last level.

In UpdateVars, most weapons fill in the same set of fields: isBought, unlocked, wpnPrice, upgradePrice, ammoMax, ammoLeft and refillPrice. The button later uses these for its display and its click. Mine and Splash are the exception. Their cases set none of these fields. Instead they call guiControl.BuyingWpnUpgrade or guiControl.BuyingWeapon right away. UpdateVars runs from Start and on every refresh, so simply opening or refreshing the shop starts a purchase. Because the fields stay at their defaults, unlocked stays false and the upgrade path of the click handler never fires for these two. That is the root of both symptoms: a prompt the player never asked for, and a click that does nothing useful.

My fix is to make both cases fill in the fields like everyone else and to leave purchasing to the click handler. Mines and splash have no unlock step and no ammo store. I set unlocked to true so they are always on offer. Their count limit, mineLimitStatic and splashLimitStatic, goes into both ammoMax and ammoLeft, so the bar reads full at the current limit. refillPrice is left alone for them. That is probably fine because there is nothing to refill, but I still need to confirm that the refill button stays hidden or harmless for these two.

The old Mine and Splash code had one rule the generic click path lacks: upgrades were offered only below level 4. I could keep that rule special to those two cases, but the per-level tables end at level 4 for every weapon. The rule belongs in the click handler for all of them. So I am adding a level field, filling it from each weapon's LevelStatic (mineLevelStatic, splashLevelStatic, homingLevelStatic, torpedoLevelStatic, casetLevelStatic, shieldLevelStatic, machineGunLevelStatic, flamethrowerLevelStatic, laserLevelStatic), and changing the upgrade branch to require both isBought and level < 4. This also stops other weapons from being upgraded past the last level, which was possible before.

There are edge cases to keep in mind. The bound is strict, so a weapon at level 3 can still upgrade and one at level 4 cannot. The field is an int that defaults to 0. Any case that does not set level, such as the combined refill button near the top of the switch, keeps 0, and that is harmless because it is not an upgrade button on a real weapon. Each button has a single wpn, so a stale level from another weapon cannot carry over.

Other code has to change with this. Now that clicking a Mine or Splash buy button reaches the normal purchase flow, UnlockWeapon runs for them. Those cases leave wpnSelector null, and the code after the switch dereferences it. It needs null checks around UnscheduleMyIcon and the collider enable, otherwise the first real mine purchase throws. I also still need to check whether UnlockWeapon's switch to the ammo bar and refill button makes sense for weapons with no ammo store.

A test should check three things. First, refreshing or starting a Mine or Splash button never calls BuyingWeapon or BuyingWpnUpgrade. Second, a click on an unbought Mine buy button calls BuyingWeapon with minePriceStatic. Third, the upgrade button calls BuyingWpnUpgrade at level 3 and does nothing at level 4, for Mine and for at least one ordinary weapon such as Torpedo. It should also check that the displayed ammo for Mine equals mineLimitStatic.